Running the test suite leaves a CV_REJESTR.USER.XML settings file next to the test host, so later runs, or the application started from that folder, can pick up test-only settings. The tests should remove a settings file they created, but never delete one that was already there.

TestEnv's constructor starts the stub process, waits until its port accepts connections, then calls LicenceManager.Set with "mf_api" pointing at the local stub. That call probably writes CV_REJESTR.USER.XML under Application.StartupPath. Dispose only kills the stub, so the file stays behind. I want to check whether the file exists just before the Set call and keep the answer in a readonly bool field. Then Dispose deletes the file only if the tests created it. Deleting it every time would be simpler, but it would wipe out settings a developer already had in that folder, so I'm not doing that.

The existence check has to come before the Set call, or it would always find the file. File.Delete does not throw when the file is already gone, so a run that never wrote it is fine. The delete runs after the stub kill, whose errors are already swallowed. If a settings file was already there, the tests' changes to it are not undone, and that still needs a look.

A test should cover both cases. Starting with no file, the file should be gone after Dispose. Starting with a file, it should still exist after Dispose.